Placing gems on a surface needs placeholder circles as well as gems. Each gem also needs a visible clearance ring around it, and clicking inside an existing gem or circle should remove it. Today the gem info type holds only origin, normal, diameter and depth values.

Right now GemInfo carries Origin, Normal, Diameter and the three depth values, and the only constructor shown fills those. The gem-on-surface work draws placed gems with a clearance ring and placeholder circles with a highlight. It also stores a clearance per record. To do this, the info object needs to know its offset radius and which document object represents it. I'm adding OffsetRadius, a settable nullable GemMeshId, and a Center alias for Origin, because the conduit reads Center. I'm also adding a constructor that takes origin, normal, diameter and offset radius, leaving the existing constructor in place so current callers keep compiling. In the new constructor the depth values stay at their defaults, which is probably acceptable for gizmo-only use. That still needs a look wherever depth is read.

Placeholder circles use zero offset, and the conduit never draws a clearance ring for them. GemMeshId is settable because the id only exists after the object is added to the document. Tests should check that a stored gem keeps its clearance. They should also check that circle placement refuses overlaps and that a click inside a gem or circle removes it.